The map fragment in the Norvinia Android app uses local variable names that no longer match what they hold. The tour items passed in through the arguments are called as if they were decree objects. Exceptions are caught as `dp`. A list of map points has an unclear English/Serbian name. The index of an exhibit in the tour is named as if it were a space. Anyone reading or changing this code is misled by these names. I want these locals renamed to describe their contents, with the fragment's behavior left exactly as it is. The same naming cleanup is happening in other screens of the app.

Right now the fragment reads a parcelable array list from `Arguments` under the key from `Resource.String.varTuraList`. It puts the result in `objektiODekretA` and walks it with a loop variable `objekatODekreta` typed as `TuraItem`. Each item goes into `listTuraItem`, and an `ObjekatId` is built from it: `ObjekatTip.Prostor` when `Tip` is "P" and `Eksponat` otherwise, with `Id` falling back to 0 when `ObjekatId` is null. Nothing about "decree objects" appears in the code. These are tour data and tour items, so the names point the reader at the wrong domain. I will call the collection `turaPodaci` and the loop variable `turaItem`, which matches the `TuraItem` type and the `listTuraItem` field.

Both catch blocks name the exception `dp`. One is around the map request setup, which hides the progress indicator and shows the error panel. The other is in the completed handler, which shows the error panel. The name `dp` is unclear and says nothing. The usual C# convention is `ex`, so I'll use it in both places. The call into `Razno.LogError` passes the exception as its last argument, so only that argument name changes there.

In the image-button setup, two lists of `MapaTacka` are built from `mapa.Item2` and `mapa.Item3`, and the outer loop variable is `mapTacks`. That is a half-English, misspelled name. `mapaTacke` is the proper Serbian plural and fits the rest of the naming. I'll keep the inner `mp`, because it is used in many places further down the method and is short but not misleading.

The most important rename is `indVTuraProstor`. The lambda passed to `FindIndex` matches `l.Tip == "E"`, which is the exhibit type, yet the variable says "Prostor" (space). A future reader could think the wrong type is being searched and "fix" the condition, which would break navigation to exhibits in a tour. Renaming it to `indVTuraEksponat` makes the name agree with the condition. The `> -1` check, the `PopBackStack` to `FrgTura`, the `PostaviIndex` call and setting `turaUredu` all stay as they are.

I thought about going further, for example shortening `mp` or pulling the `ObjekatId` construction into a helper. I'm keeping this to renames with no structural change, so the review stays easy and there is no chance of altering behavior. The companion edits elsewhere follow the same rule. They rename `tvTuraDetaljenja` to `tvTuraDetalji` to match its resource id, the `x`/`Rq`/`ar` locals in the quiz screen, and the Glide `ok`/`im`/`p` locals. Each rename is local to a method or loop scope, so no callers or other files depend on these names. I only need every use inside each scope updated consistently, and the compiler will catch any I miss.

There is no behavior to pin down beyond "unchanged". A check is worth doing anyway. The build must succeed, opening the map with tour arguments must still list tour items and request the map with the same ids, and tapping an exhibit marker while `FrgTura` is on the back stack must still jump to that exhibit's index. Forcing an error in either path must still show `linGreska` and log through `Razno.LogError`.